The battle code that builds floating-number ("fly word") actions for anger and buff changes stores the plus/minus sign in locals named s, s2 and s3. The names carry no meaning, and the numbering suggests three different things when every one of them is the same sign passed to CreateFlyWordAction. It makes these long, deeply nested branches harder to read and review. The sign locals should have one clear, consistent name across every branch. Nothing players see in battle should change: same numbers, same signs, same order and timing.

Every anger or buff change that shows floating text declares a local of type SgnBeforeZero, sets it, and passes it as the sign argument of CreateFlyWordAction. One pattern starts at SgnBeforeZero.None and picks Negetive or Positive from prop.hurt, change.hurt or eachPassive.change.hurt. The other starts at None and immediately sets Positive, used for anger gained on kill and for anger moved from target to attacker. The same value is called s in the plain anger branch and the trailing anger block, s2 in the transfer and kill-reward branches, and s3 in the two skill and passive fly-word blocks.

The numbers in these names mean nothing. No branch holds two sign variables at once, and s2 is not a second version of s. I think they were just picked to avoid clashes, and now they suggest a difference that isn't there. I'm renaming all of them to sign, which says exactly what the argument is for. I'm keeping the wider cleanup of the same kind in step: in other battle files, t1 becomes attackerUnit and the ActionDelegate parameter arg0 becomes callbackArg.

The code offers other routes. I could fold the None-then-Positive pairs into one initialiser, or pull the hurt-to-sign choice into a helper, since that if/else repeats at least three times. Either would change the shape of the code, not just its names, and would make this review harder to check as behaviour-neutral. I'm keeping this step to names only. The enum member spelling Negetive stays as is too, because renaming an enum member touches every user of SgnBeforeZero, not just these locals.

The real risk is C# scoping. A local may not share its name with a local in an enclosing scope (CS0136), though sibling blocks may reuse a name. Each new sign has to sit in a scope that does not contain another sign. The prop == 24 branch, the PropKillSlainGetAnger branch and the first anger branch are siblings in an else-if chain, so they are fine. The block near the skill-property loop is nested much deeper than the transfer block that follows it. I need to confirm they are siblings and not parent and child before relying on the compiler. I also need to check that no method parameter, no enclosing lambda and no outer local in these methods is already called sign. A field named sign would only be shadowed, which compiles but reads badly, so that is worth a look too.

No other callers need changes, because these are locals and never leave their blocks. Every use must be caught, though. A missed s3 in a Target == 1 or Target == 2 call, or in the isAttacker split, would either fail to build or, worse, bind to a different s-named variable in scope. So I'll check each CreateFlyWordAction call in the touched branches and confirm it passes sign and nothing else. The other arguments, such as the style name, unit id, order value, gradient type, showPercent and delay, stay exactly as they are.

For checking, the main test is a clean compile of the battle assembly with no new warnings. After that I'd run a battle that covers each branch: a plain anger change with and without hurt, an anger transfer from target to attacker, a kill reward, and skill and passive fly words on both the attacker and the target. The floating text should show the same sign, value, style and timing as before the rename.